Two handlers in the ATFRevitRCEHost service use local variable names that break the usual C# camelCase convention: `RevitDocument` in `CloseRevitFile` and `outputIFCfile` in `CreateIfcFile`. This makes them inconsistent with the surrounding locals and easy to misread. The names should follow the convention without any change in behavior.

In `CloseRevitFile`, the local holding `request.Value` is named `RevitDocument`. That PascalCase spelling makes it look like a type or property rather than a local. In `CreateIfcFile`, the local for `request.Value2` is `outputIFCfile`, which mixes casing oddly and doesn't match the method's own `Ifc` spelling or its neighbours `inputAtfzFile` and `optionsFileName`. I'll rename them to `revitDocument` and `outputIfcFile`.

I'm not touching the methods on `m_rceConnector` or the gRPC message fields, since changing those would ripple into other code and into the contract. Each local is used only once, when it is passed to the connector, so only those call sites need updating. Argument order and the `SuccessResult()` return stay the same, and behavior does not change. A build is enough to confirm the renames. Any existing tests of these RPCs should still pass unchanged.